In the user screen's skill list, if the grid is sorted, for example by category name in descending order, removing a confirmed row deletes a different skill from the underlying data. The row removed should always be the skill whose category the user selected and confirmed, whatever the display order.

Today the delete handler takes searchIndex, which is the grid row position, and calls dtSkill.Rows[searchIndex].Delete(). That only works while the grid rows and the table rows are in the same order. Once the user sorts the grid, grid row 0 can be "Beta" while table row 0 is "Alpha", so the wrong skill disappears. I will read SK_CATEGORY_ID from grdList.Rows[searchIndex] and scan dtSkill for the row with the same category id. I delete that row and stop. Comparing ToString() values avoids type mismatches between the cell value and the column. If no row matches, nothing is deleted. The button disabling stays as it is.

I could map the grid row back through its ListObject or DataRowView instead. But the grid may be bound to a table other than dtSkill, so matching on category id is more robust. This assumes a user has at most one skill per category. A test should sort by ICG_CATEGORY_NAME descending, remove the first row, and check that only the other category remains in the bound table.